On the tense breakdown page, every heart next to a conjugated form starts as an empty "♡", even when that form is already a favourite. Tapping a heart should toggle that row's own favourite, and tapping the form's label should act on the form's name. Users need to see and change their saved favourites correctly on each tab, or the favourites feature is useless here.

Right now the LoadItemsCommand built for each row only sets lblfav.Text to "♡", so the stored state is never read. I'll have it call ShowQryResults_Favourites with viewModel.counter.Inf, r.Name, "1" and the row's lblfav, so each label gets its real state. LoadItemsCommand is one member that is reassigned for every row. The nearby comment about the last tab's heart suggests that anything reached through it later lands on the last row, so each heart has to be handed its own label. The heart's TapGestureRecognizer calls LoadIsFavoriteAsync with no CommandParameter. I'll pass lblfav as the parameter. LoadIsFavoriteAsync probably has to accept that object and cast it to a Label, so I still need to check its signature. The tap on _pr2 passes r.P1 to OnLabelClicked2. That should be r.Name, the same key the favourite lookup uses.

This class is partial and split across several files. I'll write the base as Xamarin.Forms.TabbedPage in every part so they all agree and no other TabbedPage type can be picked up by mistake. A test should cover several rows on one tab, some of them favourites. Each heart should load its own state, and tapping one row's heart should change only that row.